The Aloha V2 import no longer builds. The per-check code that writes the service-type row and the order-mode row for a closed check calls a helper that does not exist in AlohaV2, so those rows cannot be produced. The helper should total the check's net sales, work out its order mode and map that mode to a service type. The bare SalesRecordType references in this class also need to be unambiguous. Until this is fixed, the Aloha V2 import cannot build, and no check gets its service type or order mode recorded.

The per-check block in AlohaV2 already has a place for the service type. It calls GetSalesAmountAndServiceType with netSalesAmount, serviceTypeEnumeration, revenueID and revenueName, all passed by reference. When that call returns True, it inserts a TypeServiceType financial row and then an "OrdreMode" row, which carries the revenue ID as its number and the revenue name as its text. Nothing in the class defines that function, so it cannot compile. Only GetSalesAmount exists, and it returns a single Double. That tells me too little to fill serviceType or the revenue fields.

I'll write the missing function next to GetSalesAmount. It selects the GNDSALE rows for CurrentCheck with TYPE equal to AlohaTypes.NetSales, which is type 31, and DOB equal to CurrentDOB. It returns False when there are no such rows, so the caller writes neither row for a check with no net sales. Otherwise it sets amount to the sum of AMOUNT across every matching row, using MxDataUtility.TryGetValueFromRow with 0.0 as the default. It takes the order mode from the TYPEID of the first row only. A check whose net-sales rows carry different TYPEIDs still gets one service type, and the first row wins. I'll state that in the doc comment rather than hide it.

To map the mode, I look up its name through GetOrderModeName and try _serviceMappings under the uppercased name first, then under the numeric ID as a string. I could map by ID alone, but the configuration most likely names modes, and accepting either form costs little. If neither key matches, I leave serviceType as the caller set it. That way the caller's default applies and the function doesn't invent a type. I still need to check two things: that GetOrderModeName never returns Nothing, since ToUpper would throw on it, and how _serviceMappings stores its keys, so the uppercase lookup actually matches them.

The SalesRecordType references in this class also need attention. Other code in the same change adds its own record-type classes, including ICGProcess.RecordType and RecordSubType. The bare name SalesRecordType is probably ambiguous now, or could become so. I'll qualify it as BusinessObjects.LiveLink.SalesRecordType at each InsertRow call that uses it: the deposits row and both rows in the service-type block. The values themselves don't change. Any other bare uses elsewhere in the class are worth a search.

The new AlohaV2 row test builds GNDSALE in memory. It has check 101 with TYPEID 2 and amount 12.5, and check 102 with TYPEID 1 and amount 8.0. It also builds an ODR table that maps 1 to "DINE IN" and 2 to "TAKE OUT", and passes the mappings "EatIn=1;CarryOut=2". It reaches private members by reflection. So the method has to stay a private instance method with the same parameter order as the existing call, and every field it reads must be an instance field.

The test should pin down several things. The amount for a check equals the sum of its type-31 rows for that DOB. The order-mode row carries the first row's TYPEID and the matching ODR name. The service type comes from the mapping when the name or ID matches, and stays at the caller's default when neither does. A check with no net-sales row produces no service-type or order-mode row. A second net-sales row for the same check should add to the amount without changing the mode.